The league schedule test is flaky. It always expects the upcoming match against "Tester" in the first match unit. On days when the already-played match, an hour ago, falls on the same day, that row is taken by the played match. The upcoming one sits in the second unit, so the test fails depending on the time of day. It should pass at any hour.

The test currently reads screen 3 and asserts that "Schedule/Panel/ListParent/MatchUnit_1" shows OpponentName "Tester" and MatchStatus "Upcoming". The seed data includes a match played an hour ago. When that hour does not cross midnight, the played match is probably listed first for the day, which pushes the upcoming one into MatchUnit_2. So the assertion depends on the wall clock, not on the code under test.

Instead of pinning the clock or searching every unit for "Tester", I'll compute the expected unit: 2 when Today equals PlayedDay, else 1. I'll build the path once and reuse it for both labels. This keeps the test exact about position on both sides of midnight. I'll add a short comment explaining the choice. The statistics assertions above stay untouched. I should check that Today and PlayedDay are computed the same way as the schedule's day grouping, probably in local time, or the midnight boundary could still slip.